When a player buys a character or item draw in the shop while in the lobby, the result is not presented. The summon animation and reveal should play in the summon window, layered over the shop, so the player sees what they pulled without leaving the shop. This should work for both character and item draws, and for fixed (guaranteed) gachas as well as normal ones. It matters because a purchase with no visible result looks broken.

The Lobby FSM currently subscribes only to "OnVisitUser" and "CompleteDownloadTexture" on startup, and unsubscribes from them on teardown before EndFSM and EndVisit. Nothing in the lobby reacts to a finished shop draw. The draw results probably already come back as a list of CharInfo or InvenItem plus a flag for fixed gacha. I want the lobby to listen for two messages, "OnSummonNewCharacter" and "OnSummonNewItem". Each handler opens the "SummonSequence" window through UIWindowManager.OnShowUIWindow and passes the list and the flag to UISummonSequence.Summon. Keeping this in the lobby avoids coupling the shop to the summon window directly. It also matches how other cross-window requests go through Messenger, for example UICommon's "OnShowCharacterDetailInfo". I still need to check that UISummonSequence has Summon overloads for both List<CharInfo> and List<InvenItem>, and that the shop broadcasts these exact names with matching generic signatures. A mismatch in Messenger type parameters would fail at runtime rather than at compile time.

The listeners must be removed in the same teardown that removes the other two, or a later lobby instance would double-fire. The new handlers don't close the shop, so the summon window has to sort above it, and the UIWindowManager ordering needs a look. A test should check that a draw broadcast while the shop is open shows SummonSequence with the given list and flag. It should also check that after the lobby is destroyed the broadcast no longer reaches it.